When a typed line is not matched as an item selection, the game picks a canned line for the old man to say and shows it in the dialog balloon. The local variable holding that line has an opaque name that says nothing about its purpose, so anyone reading or extending the long list of answers has to trace it down to the balloon assignment to understand it. I want the variable to have a name that plainly says it is the old man's reply. The balloon behaviour must stay exactly the same for every input.

Right now, when `checkInput.CheckItemSelect` returns an empty string for the typed text, the code declares a local string `ia1` and sets it to the fallback "The hell you're \n talking about?". It then switches on `text.GetComponent<TextMesh>().text` and, for each recognised phrase, overwrites `ia1` with a fixed answer. The "suicide" case also plays the "die" animation on `anim`. After the switch, `ia1` is assigned to `ballonText.text`, `animatorBaloonDialog` plays "dialogBallon_in", and `ballonIsOpen` is set to true.

The problem is readability, not behaviour. `ia1` gives no hint that it holds the line shown in the speech balloon. The switch is long, so by the time a reader reaches `ballonText.text = ia1;` they have scrolled through dozens of assignments to a name that explains nothing. Anyone adding another phrase has to work out what the variable is for first. `reply` says exactly what the string is: the old man's answer to the player, which ends up in the balloon.

The switch also suggests a larger cleanup. Many cases share identical answers, and the whole thing could become a lookup table or grouped case labels. I am deliberately not doing that here. Restructuring the matching would risk subtle changes, especially around the "suicide" branch, which has a side effect beyond setting text. It would also mix a behavioural review into what should be a mechanical edit. A pure rename keeps every string literal, every case label and the one animation call byte-for-byte as they are, so the edit is easy to verify by eye. Any consolidation can come later as its own change.

The rename has to be complete inside this block: the declaration, every case assignment including the "suicide" one, and the final `ballonText.text` assignment. Because the variable is a local declared inside the `if (result == string.Empty)` block, nothing outside it can refer to `ia1`, so no other file is affected. One thing I still need to check is that no other local, parameter or field named `reply` is in scope in the enclosing method. A local with that name in an enclosing scope would make this declaration a compile error, and a field named `reply` would be shadowed, which is legal but confusing. If either turns up, I will pick a different descriptive name.

The string contents are untouched, including the multi-line ones with embedded "\n" and the curly apostrophes in answers like "It’s a long time ago". I leave them as they are and only change the identifier on the left of each assignment, so no text encoding or line-break behaviour can shift.

For verification, the useful checks are behavioural equivalence. An unrecognised input should still put "The hell you're \n talking about?" in `ballonText` and open the balloon. Each recognised phrase, for example "hi", "your name" or "fuck off", should still produce its same answer. "suicide" should still show "Bah." and trigger the "die" animation. The project should also compile cleanly, with no leftover reference to `ia1`, which is the most likely mistake in a rename like this.